Finishing a level fires the success sequence many times over. Each frame the ray keeps hitting Finish, another MissionSuccess coroutine starts, so the dumptruck "levelcomplete" sound and the gameplay-end interstitial can fire repeatedly. Level completion should play the sound and show the ad exactly once.

In finalpoint, every frame the ray still hits the Finish tag calls StartCoroutine(MissionSuccess()), and nothing inside the coroutine stops the later copies. They each wait three scaled seconds and then run the success work, so the sound and ad requests probably pile up. Stopping the raycast branch from re-entering would mean touching the per-frame hit logic. It is simpler to have MissionSuccess check the existing detect flag: if it is already false, yield break; otherwise clear it and carry on. Only the first coroutine gets past that check. I also update the comment at the call site, which wrongly says each copy waits in real time.

The current scene test only asserts that the two lines appear, so it cannot catch duplicates. Because the wait is scaled and the test leaves timeScale at 0, I set timeScale back to 1, run "wait 3" so any stacked coroutines would finish, and then assert that each line appears exactly once with Regex.Matches.